Invoking a script endpoint or a script through BaseContext breaks on certain context values. Spaces, plus signs, hash marks and non-ASCII text such as "café" either fail to arrive or arrive altered. Any such string should reach the endpoint or script intact, and the echo should return it unchanged.

The current test only echoes a plain "x" through InvokeEndpoint, so nothing checks how the context string travels to the service. A value like "a b+c#d" is the real test. If it goes into the query string unescaped, the space can get mangled, the plus can read as a space, and the hash cuts off everything after it as a fragment. Text like "café" can also be damaged if the body or query is not handled as UTF-8. The fix probably belongs in how InvokeEndpoint and InvokeScript build and send their requests. I should escape the value properly and send it as UTF-8, and not strip or replace the awkward characters. Fixing only the tests, or only the caller's side, would not help.

The test should echo "a b+c#d" and expect it back in its JSON-quoted form followed by "/". It should also run the Hello script with "café" and read "café" back from StateHelper under "hello". That checks the value end to end, through the script and into stored state. The Hello script probably already exists, but I should confirm it writes the context it receives to the "hello" key. The existing "not running" error and the Stats checks should stay the same.